The character info window's code is cluttered with casts on the fighter's level, transcend step, enchant and experience values, and on the experience-percent division. The values already have the types the calls and comparisons expect, so the casts add noise. They also make the level-cap checks and the stat lookups harder to read and harder to keep consistent. I want these redundant conversions gone so the code reads plainly. What the window shows must not change: the max level text, the "Max" label, the experience bar and percent, the stat and bonus labels, the popups and the sell price.

The info screen reads several fields off the soldier data (`MemLevel`, `MemTranscend`, `MemEnchant`, `MemExp`) and casts each one at almost every use. `MemTranscend` gets `(int)` when building the max-level text, in the cap check that shows "Max", and in the random-level-up and upgrade-button conditions, and `MemLevel` gets it in the cap check. `(int)MemLevel` and `(int)MemEnchant` are passed to `GetSoldierAttack`, `GetSoldierDefence` and `GetSoldierMaxHp`, and `(int)MemLevel` to `GetMerExpData` and `GetSoldierSellGold`. The detail popup's `SetData` call casts the enchant to `(byte)` and the experience to `(uint)`. `MemExp` is also cast to `(uint)` where it is taken from `MemTotalExp`.

These casts look like leftovers from a time when the fields had other types. As far as I can tell, the fields now already carry the types these call sites want. Every one of those casts is then an identity conversion: it does nothing at runtime and only hides what the code does. The quickest check is to drop them and compile. If a field were still wider or of a different type, the compiler would reject the implicit narrowing at that call, and I would learn it at once instead of silently truncating.

I am only taking out casts that are no-ops. The `(uint)` on `MemMercenaryBase.MemRank` stays, because the rank is probably an enum and needs an explicit conversion. The `(int)` used to index `OptionPer` by `eItemStat` stays for the same reason, as do `(int)MemType` for the icon number and the comparison against `arousalRank`. I could add typed helpers for the level cap, since the formula `30 + MemTranscend * 2` appears several times. That would be a structural change with its own risks, though, and this task is meant to be a pure cleanup, so I leave the repeated expression as it is.

In the experience-percent helper, `(float)myexp_ / (float)nextexp_` becomes `myexp_ / (float)nextexp_`. Because one operand is still a float, C# promotes the other and the division stays floating-point, so a half-filled level still yields 50 rather than 0. This is the one place where dropping the wrong cast would change behaviour. Keeping the cast on the divisor is deliberate.

The edge cases are the same as before, because the generated code should be the same. The cap check stays an equality at `30 + transcend * 2`. The random-level-up guard stays a strict `<`, and the growth branch stays `<=`, exactly as now. The `MemTotalExp - MemExp` subtraction keeps the same unsigned arithmetic it had with the explicit `(uint)`. The "##" formatting of zero stats is untouched. `SetData` must still resolve to the same overload once the `(byte)`, `(uint)` and `(int)` arguments are gone. I need to confirm there is no other overload that the bare types could now bind to.

A test should pin the visible outputs for a few fighters. One has transcend 0 at level 30, which should show a max of 30 and "Max". One has transcend 2 below the cap, which should show 34 and a numeric percent. One has experience halfway through its level, which should show a 50% bar and not 0%. The attack, defence and HP labels and the "+" bonuses should match the current values for the same level, rank and enchant. The sell gold and the detail popup's level, enchant, experience and transcend should match too.